The block switch's appear and disappear animation does not behave reliably. When the switch is triggered right as the elapsed-time counter starts, the animation can be skipped entirely. Once it does start, the frames after the first advance on every update instead of at the configured frame interval. The animation should always play when triggered, at a steady pace set by its frame time. The cannon's fire animation has the same start-up problem.

BlockSwitch uses anmBeginTime both as the animation's start timestamp and as its "not animating" flag. UpdateAnim returns early when it equals 0.0f, and both UpdateAppear and UpdateDisappear write 0.0f when they finish. If an animation begins when elapsedTime is still 0, probably right at scene start, the start time looks the same as "idle" and the animation never runs. I'll make the idle value -1.0f, set it in the initializer and the two finish paths, and test with < 0.0f. A real start time can't be negative, so the two meanings no longer overlap. Cannon uses the same pattern for its fire animation, so it gets the same sentinel in its field initializer, its reset, its guard and its finish branch.

The second bug is that anmBeginTime never moves forward once the animation starts. After the first interval, dif >= anmTime is true on every call, so the remaining frames play one per update. I'll add anmTime to anmBeginTime each time a frame advances. I prefer this to resetting it to elapsedTime, because it keeps the cadence from drifting by update jitter. The increment has to come before the end-of-list branch so that reaching the last frame still leaves -1.0f. Each update still advances at most one frame, so a long stall catches up over several updates. A test should check that an animation started at time 0 plays, that frames advance once per anmTime, and that it ends idle on the final sprite.